The deployed fluon-generator scripts call math helpers such as PhiAlways, Sqr, SqrtA, LnA, Sin and Cos by bare name through the static import of MathLib. Now that scripts with matching names, such as a PhiAlways color reducer and a PhiAlways domain projector, are deployed too, these bare calls can become ambiguous or fail to compile. The generators should build reliably and compute exactly the same values as before.

This generator builds a, b and c from y, x and m1. It runs the squared real and imaginary parts through PhiAlways with fc.ScalarReducerS1 and adds m1[0] to get a. For b it runs 2·y[0]·y[1] through PhiAlways and adds x[0] scaled by m1[1]. For c it doubles y[2], adds the modulus as SqrtA of the sum of squares, and adds x[1]·m1[2]. Every helper is reached unqualified through using static Got.Libraries.MathLib. Scripts named like those helpers are being added alongside this one, so a bare name like PhiAlways can now resolve to a type instead of the MathLib method, probably depending on how the scripts are compiled together. The using of Lanralor.Dependz.PixelEvaluators is probably unused here, and it could bring in more colliding names, so I drop it.

I qualify every helper call as MathLib.X. That is explicit and keeps the formulas exactly as they are, unlike renaming the new scripts, which users pick by name. I keep the static import so any other unqualified use still works. I still need to check that MathLib itself resolves in this file, probably through a using of Got.Libraries near the top. The sibling generators need the same treatment, and so do any other scripts under FluonGenerators that call these helpers by bare name. A test should confirm that all deployed scripts compile together, and that this generator's output for fixed x, y, m1 and S1 is unchanged.